When the language is switched under Mono, some menus stay in the old language. The tray context menu's items, such as Exit, keep their old text. Every menu and item the form owns should be translated, so a language switch changes the whole window the same way it does on .NET.

Right now Localize walks only the ComponentCollection it is given, which is the designer's container. It translates ToolStrips and their items and otherwise works by component type. Under Mono, menus built with a container (the tray context menu, for example) don't end up in that collection, so they never get localized. The form's instance fields still reference them. So rather than tracking down each missing menu by name, I'll gather the non-public instance fields through reflection, concatenate them with the components, keep only IComponent values, and run Distinct. That way anything listed in both places is localized once. Null fields and non-component fields drop out because of OfType.

The test should run on a single shared STA thread. Mono posts to the first UI thread, so the test helper needs to change to match. After switching to Russian, cmTray_Exit should read "Выход", and after switching back it should read "Exit". The test should also confirm that grpTheme and the File menu follow the switch.